The trade list ignores the chosen sort order: the server always returns trades in its default order. Also, refreshing my own registered trades can cut off a trade-list load that is still running. Users expect their sort choice to be honored and every load to finish.

Right now `RefreshMyTradeList` calls `StopAllCoroutines` before it restarts the per-slot countdowns. The intent is to keep one timer per register slot, but the call also kills any trade-list load still in flight. That load sets `Loading = true` and then yields on `HttpApi.Send`. If Unity stops the coroutine there, the `finally` probably never runs, so `Loading` can stay stuck and the list never fills. Separately, the load calls `HttpApi.GetTradeList(filter, volume)`, so the `sort` value it already holds never reaches the server.

I'll narrow the stop to `StopCoroutine("TradeRemainTimeCounting")`. Stopping by name only works if those timers are started with the string overload of `StartCoroutine`, so I need to check that every start site uses the same name. If any does not, timers would stack up. For sorting, I'll pass `sort` through and give `GetTradeList` an optional `sort` parameter that defaults to null, so other callers compile unchanged. Whether the server accepts a null `sort` still needs a look. Tests should check three things: the request carries the sort, a refresh during a load leaves the load running to completion, and each slot ends up with exactly one countdown.